Setting the model file name property to an empty string currently throws from FileStream, because the setter always tries to open the file. Clearing the name should simply clear it, while a missing named file should still throw. Likewise, setting the X, Y or Z axis binding on a mesh model that has no View3D owner throws a null reference. It should just store the binding, so that objects can be configured before they are attached to a view, for example during deserialization or in designer code.

The ModelFileName setter calls SetModelFileName(value) and then always calls LoadFromFile(m_strModelFileName). An empty or null name therefore reaches FileStream and throws. The only way to clear a previously set model name is to catch that exception. I want a non-empty name to load as before, so a missing file still throws from FileStream. An empty name should only clear the stored name. I am not changing SetModelFileName or LoadFromFile. I am only guarding the call with string.IsNullOrEmpty on the stored field. Checking the stored field rather than value matters in case SetModelFileName normalizes the value.

SetAxisX, SetAxisY and SetAxisZ each cast Owner to View3D and dereference it unconditionally, picking the primary or secondary axis. When there is no owner, or the owner is not a View3D, viewMesh is null and the method throws. I could return early, but code probably follows the if/else in these methods, and an early return would skip it. So I add a viewMesh != null check to both branches instead. The binding field is always assigned, and the cached m_axisX/Y/Z is left unchanged when there is no owner. The comment I am writing says GetAxisBindList looks the axis up later, but I still need to confirm that it resolves the axis from the binding and does not read the cached field. Otherwise a stale or null axis could leak through.

Tests should cover four cases. Setting ModelFileName to "" must not throw and must leave the name empty. A nonexistent path must still throw. Setting each axis binding with no owner must not throw and must keep the binding value. With a View3D owner, both Primary and Secondary must still resolve to the matching axes.